The model-tag test and the MCP marketplace test each start the local model hub web API (ModelHubApi.dll) as a separate process. Each one has its own copy of the launch command, its own readiness polling and its own cleanup. The two copies have already drifted apart. The tag test polls with no timeout, no deadline and no check that the process is still alive, so a hub that fails to start can hang the test or fail it in confusing ways. It also never drains the redirected output. Both tests should get a hub that is reliably up before they use it and is always shut down afterwards.

Today the tag test picks a free URL with MiddlewareStub.FreeUrl and starts the hub with output redirected, but never calls BeginOutputReadLine. It then polls "/api/models/x" through WaitFor, calling .Result on a plain HttpClient and treating AggregateException as "not ready". In a finally block it kills the process, but never waits for it to exit. The MCP test copies the same launch command, yet it reads output and polls its own endpoint with a 2-second client timeout and a 30-second deadline. It gives up early if the process has exited, and it kills and then waits. The MCP version is clearly the sturdier of the two, and the tag test quietly misses those guards.

I'll move all of this into one disposable type next to MiddlewareStub, called ModelHubStub. Its constructor picks the URL, starts the process over HTTP/1.1, drains stdout, and blocks until the hub answers. It gives up at the deadline or if the process dies. Dispose kills the process tree and waits. I prefer this to a shared async helper method, because `using` then guarantees cleanup and each test shrinks to reading hub.Url. The readiness probe uses "/api/models/none". Any HTTP response counts as ready, so a 404 is fine, and only AggregateException from the blocked Wait is retried.

Both tests then drop the System.Diagnostics import. The MCP test keeps its finally block, but only to restore McpDataService.BaseUrl. The tag test keeps its scoped block so the hub is gone before the README fallback runs. The tag assertions must still pass against hub.Url, as must the marketplace item order.